Several members that the symbol-building and import code relies on have opaque, unreadable names. This affects how component parameters are set, a graphics layer's connectors and primitives, a group's child list, a text box's lines, an attached object's owner, and a graphics object's saved origin and extent. Because of these names, code like the valve actuator rebuild is very hard to follow and review. Please give these members clear, descriptive names everywhere they are used. Behaviour must stay exactly the same: symbols, parameters, connectors and imported files should come out identical.

The actuator symbol rebuild leans on members whose names say nothing. It sets the parameters pilotL, pilotR, springL, springR, dirL, dirR, aFL and aFR through _f261a_._f2a0c_, and half of those calls are wrapped in _c1aa_.Verify to check the result is not null. It matches old layers to new ones by name and carries connectors across through layer._f286c_. When it rewires tubes and lines, it sets the attached object's back-reference through _f2a5d_ and removes items from a group's member list through GroupParent._f2a1d_. Around the _f2748_ call it saves and restores origin, extent, _f2707_ and _f2708_. In the mirrored actuator, it reads primitives through _f288f_, checks each one's kind with _f27a1_ and writes them back with _f2892_. The comments explain the intent, but the code itself cannot be read without them.

I want names that match what the code plainly does with each member. _f2a0c_ takes a parameter name and a value, so it becomes SetParameter. _f286c_ is an array of FTConnector, so it becomes Connectors. _f2a1d_ is a group's member list, with Contains, Remove, Count and indexing, so it becomes GroupChildren. _f2a5d_ is the object that owns an attached tube or line, so it becomes OwnerObject. _f288f_ and _f2892_ become Primitives and SetPrimitives, and _f27a1_ becomes ShapeKind because it is compared against ShapeType values. The text box's _f2218_ takes a string array, so it becomes Lines. _f2707_ and _f2708_ are a saved origin and extent that are restored after the rescale, so they become UndoOrigin and UndoExtent. I am deliberately leaving others alone this round, such as _f2995_, _f2996_, _f2162_ and _f286e_. Their roles are less obvious here, and a wrong name would be worse than an opaque one.

I am renaming the members themselves rather than adding readable wrappers or aliases next to the old ones. Wrappers would leave two spellings for each member, and callers would keep drifting between them. A clean rename through the IDE updates every reference at once and fails to compile if any is missed, which is the check I want.

Every use has to follow. In this file that means the parameter block, the connector carry-over loop and the tube and line cleanup. It also covers the group-size check (fewer than two children removes the group), the saved origin and extent around the rescale, the CON layer lay_diff calculation and the mirrored-primitive loop. Elsewhere, the cylinder builder uses the same connector and parameter members. The import parser sets switch-type and show-cond-descr and writes group label text through the text box lines. The dimension symbol scales primitives by shape kind. Other files probably use these too, so I will rely on the compiler for those.

The main risk is anything that reaches these members by string rather than by symbol. That includes serialization keyed on member names, reflection, or undo/redo that records property names. I still need to check that before renaming the fields behind Connectors, GroupChildren and the saved extent. The parameter names passed as strings, like "pilotL" and "aFR", are data and must not change.

For testing, I want behaviour pinned down rather than names. I would rebuild a valve with left and right pilots, springs and manual actuators and compare the resulting parameter values with those from the current code. I would also check that connectors keep their IDs and origins across the rebuild, and that tubes re-attach with the right owner. Loading a file with REF labels and mod_flag bits should give the same text and parameters, and a scaled angular dimension should keep the same leader lines.